The tax condition enum carries several alias members that point at the same underlying values. ResponsableInscripto, RESPONSABLE_INSCRIPTO and RECEPTOR all mean Responsable. MONOTRIBUTISTA and Monotributo mean Monotributista, and CONSUMIDOR_FINAL means ConsumidorFinal. Different screens use different spellings, so the same rule looks different from place to place and is harder to search for and review. I want one name per tax condition used consistently across the customer, supplier and invoicing screens. Each screen must keep exactly its current validation and invoice-type behaviour.

In this customer form the tax condition checks use the upper-case aliases. CONSUMIDOR_FINAL appears in several places. One is the tax id requirement when RequiereValidarCuitClienteByPais is on. Another is the general rule that every non–consumidor final customer needs a tax id. It also appears in the duplicate check that calls ExisteCUITCliente, and in the focus-return logic around txtCUIT. RESPONSABLE_INSCRIPTO is used for the rule that a responsable customer must have a direccion. These aliases compile to the same integer values as the canonical members, so the code works, but the enum carries redundant names.

The problem is naming drift. The same rule is spelled ResponsableInscripto in one screen, RESPONSABLE_INSCRIPTO in this one and RECEPTOR in the supplier invoice screen. Searching for every place that treats responsables specially means knowing every alias. The aliases would also let someone add a new spelling without anyone noticing. My plan is to drop the aliases from CondicionFiscalEnum, so only Responsable, Monotributista, ConsumidorFinal, PersonaMoral and PersonaFisica remain. Then every reference moves to those names.

One alternative is to keep the aliases and mark them obsolete, which would produce warnings. Removing them outright is stronger, because the compiler then finds every remaining use, and that is exactly the inventory I need. Another option is to rename the canonical members to the upper-case style. That would touch far more code and would clash with the PascalCase names already used elsewhere, so I keep PascalCase.

Each alias is defined as equal to its canonical member, so every cast to int and every enum comparison produces the same value as before. Nothing should change at runtime. The one place that still needs a look is any code that uses the enum's string form, such as ToString, Enum.Parse or data binding by name. A value with several names could have printed as any one of them, and now it has only one name. Besides this form, the other uses I know of also have to move to the canonical names. These are the invoice type switch that relied on ResponsableInscripto, the supplier invoice screen that relied on RECEPTOR, and the Monotributo checks in the AFIP plan and the supplier CUIT requirement. The MONOTRIBUTISTA checks in the return and exchange invoices move too. The build will point out any others.

A test should pin down the behaviour of this form on both sides of each rule. A consumidor final customer with an empty tax id must still save, and must skip the duplicate check. Any other condition with an empty tax id must still be rejected. A responsable customer without an address must still be stopped, while other conditions save without one. A small enum test could also assert the integer values of the remaining members.